Pausing the game should freeze everything, including a weapon reload that is already under way. The pause test covers only the HUD timer and enemy positions, so a reload that keeps running, or never finishes, while paused would go unnoticed. Bullets should hold during the pause and the reload should finish after resume.

PauseStopsTimeUntilResume goes from the main menu into time mode, waits 4 seconds and pauses. It then checks that the ad log appears, that PausePanel is active, and that after one second the Timer text and the first enemy's position have not changed. Next it resumes, waits 0.5 seconds and expects the timer to have moved. Ammo is never touched. I want the test to fire one shot with Player.OnFireDown and OnFireUp, wait 0.3 seconds, and start a reload with Player.OnReloadClicked before pausing. Bullets should then read 11/12.

While paused I wait 1.5 seconds. That is probably longer than a reload takes, so if the reload ran on real time it would finish and the count would show full. I fold "11/12" into the same tuple assertion as the timer and enemy so that one equality covers all three frozen values. After resume I wait 1.2 seconds instead of 0.5 so the reload can finish, and assert "12/12". The exact reload length needs a check against these waits. Separately, the scene builder should create TotalEnemiesBar inactive by passing false to Obj. That is probably to match how the HUD starts, and I still need to confirm that the bar is enabled where the game needs it.